In the configuration helpers, two lookup methods store a single DataRow in variables with plural names, access_rows and template_rows. Each holds exactly one row, taken with First() or FirstOrDefault(). The plural names suggest a collection and make the access-check and template-lookup code harder to read. The local variables should be named for what they hold. Behaviour, query strings and fallbacks must stay exactly as they are. Similar naming tidy-ups are going on in related config classes.

The access check loads a DataTable from application state under appStorageKey. If it has rows, it selects the row whose KEY matches the upper-cased access key, with quotes doubled, and takes First(). It then reads the column named after the trimmed, upper-cased user role through Tools.GetBoolean. The template lookup works the same way with FirstOrDefault() on eventtype. When that finds nothing and the table exists, it falls back to the DEFAULT row, then reads the "template" column. In both methods the local is a single DataRow, yet it is named access_rows or template_rows. That misleads anyone reading it into expecting an array from Select().

I am renaming them to access_row and template_row and leaving everything else alone. It is tempting to also replace First() with FirstOrDefault() in the access check and the DEFAULT fallback, since those throw when no row matches and the exception lands in the catch. That would change behaviour, though, so it does not belong in a rename. The same goes for the string-built filter expressions.

Both names are local, so nothing outside these methods needs to change. The companion renames in other config files (objStr, node) are the same kind of cleanup. No new test is needed. The existing access and template lookups should give identical results, including the DEFAULT fallback and a missing table.